The text dump of the screen lists UI rows that the game hides by setting their height scale to zero. They are active but invisible, so the dump shows things a player cannot see and misleads anyone reading it. Such rows should be left out, as they don't show.

Today Print walks the transform tree and skips an object only when it is not activeInHierarchy. The game sometimes hides rows by collapsing them instead, setting localScale.y to zero and leaving them active. These rows still come out in Show's text with their labels and inputs, so the dump disagrees with what is on screen. I'll make Print also return early when the transform's localScale.y is exactly zero. Because it returns before appending anything and before recursing, the hidden row's children are dropped as well, which matches what the player sees. I'm checking only y because that is how the game hides rows, and an exact zero compare is fine since that is the value it sets. I'll add a sentence to Show's summary saying so.

A test should build a screen with one row scaled to zero height and check that neither the row nor its children's label text appears in Show. A normal row beside it should still appear.